Enemy shots outlive a "clear all" right now. When a pool runs out of free projectiles it creates extra ones, but those extras are never tracked, so DespawnAllObjectInPool leaves them flying and they are never reused. Separately, each lookup through ProjectilePoolManager.GetPool refills the pool with a fresh list, which forgets every instance made before. Spawning more archers therefore orphans shots already in the air. A pool should keep every projectile it has created and be able to despawn all of them, however often it is looked up.

Right now ProjectilePool keeps a list built in InitializePool, and every spawn path reuses an inactive entry from it when there is one. When no entry is free, all four spawn methods (the void ones and the ones that return the object) instantiate a new ProjectileBehaviour and spawn it without adding it to the list. The old comments say as much: overflow objects are never reused and are never despawned by DespawnAllObjectInPool. On top of that, GetPool's doc says the pool is refilled with new instances on every call. InitializePool assigns a new list on each call, so the previous instances drop out of the pool while staying live in the scene.

I'll fix this at both sources. Each overflow instantiation adds the new object to the pool, so it is reused later and covered by DespawnAllObjectInPool. InitializePool returns early when the pool already exists, so looking the pool up again keeps what it has. I could have stopped at telling callers to cache the pool, since the doc already asks for that, but a new archer that looks up the same prefab's pool would still wipe the list. Making initialization idempotent is the sturdier fix. The pool can now grow past startingPoolSize and never shrinks, which is acceptable for projectiles. I also need to update the stale doc comments on GetPool and DespawnAllObjectInPool.

The test should take the enemy shot pool, spawn enough shots that some are probably overflow, spawn another archer so the pool gets looked up again, call DespawnAllObjectInPool, and assert that none of the fired shots is still active.